Throughout the EPATimpProtocol_V8 generated classes, constant literals carry redundant casts such as (UInt32)0, (Byte)0 and (UInt32)1 in case labels. They add noise and make the generated code harder to read and review. These casts should go, and behaviour must stay exactly the same.

In this file, SetDefaultValues assigns `(uint)0` to ID, and the switch on parameterNumber uses case labels `(UInt32)1`, `(UInt32)2` and `(UInt32)3`. C# already converts an integer constant implicitly to the target type when the value fits. So `ID = 0` compiles to the same thing, and plain `1`, `2`, `3` are valid case labels for a UInt32 switch. The casts carry no meaning. Those case labels fall through to `break` anyway, so nothing depends on them beyond compiling.

I am only removing the casts. I am not touching the logic, so each value and branch stays as it is. The same cleanup applies across the sibling classes. That covers Byte and UInt16 defaults, the clamp in the ID setter, IsValidID, and the `(decimal)` casts passed to ConvertNumberToString. That last one still needs a check that overload resolution picks the same method. A test should confirm that SetDefaultValues still leaves ID at 0 and the string fields empty.